In GetBuffed, the buff pulled from region.stats.beastBuffs is held in a local named "crystal". That name misdescribes the object, which is a RegionStats.BeastBuff, and makes the method harder to read. The local should have a name that matches what it holds, and behaviour must not change.

GetBuffed looks up region.stats.beastBuffs[crystalIndex] and stores it in a local called crystal. It switches on that local's type and calls Gain on the matching beast stat, for example strength by 2. It then sets wasActivated and invokes onUpdateBuffs. The value has the type RegionStats.BeastBuff, so "crystal" is probably a leftover from how the buff is obtained in the world rather than a description of the data. That mismatch is the only problem. I'm renaming the local to buff and updating its two uses, the switch and the wasActivated assignment.

I'm keeping the crystalIndex parameter as it is, because it really is the index of the crystal the buff belongs to. Whether BeastBuff is a class or a struct affects whether setting wasActivated persists, but the rename leaves that behaviour exactly as it is. No test is needed beyond compiling. The pathfinding loop elsewhere gets the same kind of naming cleanup.